The MT configuration form crashes when the config file has no ServiceAddress node or the node has no ip attribute. It should treat that case like any other missing setting and follow the existing "configuration incomplete" path. Also, after the user stops the web service, the status label says it has stopped before the service has actually finished stopping. The label should only change once the stop is complete.

At present the form selects /Configuration/ServiceAddress with SelectSingleNode and reads its "ip" attribute directly. SelectSingleNode returns null when the node is missing, so tempNode2.Attributes throws. Even when the node exists but has no ip attribute, the indexer returns null and the later tempAttr.Value.ToString() throws too. The check that follows is already meant to catch empty settings: DbServer, DbName, the ip attribute and the MT DeveloperId. So a missing node or attribute should simply count as empty there. I will make tempAttr null when the node is null, and in the condition test tempAttr == null before calling string.IsNullOrEmpty on its Value. The .ToString() on a string is redundant, so I'm dropping it. The short-circuit order matters here. The null test has to come before the Value access. A test should load config files with no ServiceAddress node, with the node but no ip attribute, and with an empty ip value, and all three should reach the incomplete-configuration branch without throwing.

Separately, when webService.Status is Running, the handler calls Stop() and at once sets lbService.Text to "服务已停止". Stop() only sends the request, so the label can be wrong for a while, and anything that checks the status right away may still see StopPending. Calling WaitForStatus(Stopped) after Stop() makes the label true. It has no timeout, so the UI will block until the service stops. That is probably fine for a short-lived service, but worth keeping in mind.